The static command builders in the Varioskan Flash instrument code each repeat the same two steps: set the out command type, then join the command keyword and its arguments with a space. Every builder spells this out by hand, with slightly different wording, and one of them builds a temporary list just to get an array. This makes new commands easy to get subtly wrong and existing ones hard to read. Please make command-string building uniform across these builders. Every command string sent to the instrument must stay exactly the same as it is now.

Each ParseCmd* method I'm touching has the same shape. It assigns commandType to a fixed CommandType value, then builds commandString. For commands with arguments it calls FormatList on a new Object array whose first element is CommandTypeToString(commandType) and whose other elements are the arguments, using ' '.ToString() as the separator. For commands with no arguments, Version and LuminoModuleCalibration, it skips FormatList and uses CommandTypeToString(commandType) alone. ParseCmdGetUserDefinedParameters goes further: it builds a List<Object>, adds the keyword, calls AddRange with the converted parameter names, and then calls ToArray before FormatList.

None of this is wrong. The problem is duplication. The keyword-plus-space-separated-arguments rule lives in about eight places, and the separator is rebuilt as a char-to-string conversion in each one that calls FormatList. A new command means copying the pattern again, and one small slip, such as a wrong separator or a forgotten keyword, sends a bad command to the instrument.

I want one helper, FormatCommand, that takes the CommandType, the two out parameters and a params Object[] of arguments. It sets commandType and produces the keyword followed by the arguments. I need to check whether a helper with this shape already exists in the file. If it doesn't, I'll add it next to FormatList so it can reuse FormatList and CommandTypeToString. I prefer passing the out parameters through over returning a tuple or a struct. The public ParseCmd* signatures use out parameters and callers depend on them, so I keep those signatures. Each body just forwards to the helper. The conversions at the call sites stay where they are and unchanged: ToInstrumentDateTime, temperature.ToString("0.0", CultureInfo.InvariantCulture), the (UInt32) cast of interval.TotalSeconds, the (Int32) cast of the report enum, and ToInstrumentString. The helper should only join values and should not decide how they are formatted.

There are two edge cases I have to get exactly right. First, the commands with no arguments. Today their string is just CommandTypeToString(commandType). With an empty params array, the helper must give that same string, with no trailing space. So I need to check how FormatList handles a one-element array, or have the helper return the keyword directly when there are no arguments. Second, ParseCmdGetUserDefinedParameters passes parameterNames.Select(ToInstrumentString).ToArray(), which is a String[]. Because arrays are covariant in C#, a String[] converts to Object[] and is taken as the params array itself, not wrapped as a single element. So each name still becomes its own space-separated token, as the AddRange version does today. An empty parameterNames gives an empty array and should produce just the keyword. The Select projection still runs eagerly, so the timing of evaluation doesn't change in any way that matters.

Nothing outside these methods should need to change, because every public signature stays the same. The other ParseCmd* builders further down the file that follow the same pattern are worth a look, so the cleanup is consistent. I'll leave any method whose format differs from keyword-plus-arguments as it is.

A test should pin down the exact output string of each of these builders, together with the CommandType it reports. It should cover the no-argument commands (the keyword alone, with no trailing space) and SetTemperature with a value that has a fractional part under a non-invariant culture (still "0.0" with a dot). It should also cover GetUserDefinedParameters with zero, one and several names, and SaveUserDefinedParameter with values that ToInstrumentString has to transform. Comparing against the strings the current code produces shows directly that the instrument protocol is unchanged.